The script that grows the track goes through a redundant `.gameObject` step before it reads the current leaf's `Segment`. The code should say exactly what it does: spawn the next random segment at the leaf's end point and make it the new leaf. Behaviour must not change.

Today the spawn reads `leafGameObject.gameObject.GetComponent<Segment>().end.transform.position`, instantiates a random entry of `segmentArray` there with identity rotation, and stores the result back in `leafGameObject`. Because the instantiated prefab is assigned to it, `leafGameObject` is probably a `GameObject`, so `.gameObject` just returns the same object. Even if it were a component, `GetComponent` on a component searches that component's own GameObject. Either way, dropping the hop gives the same `Segment` lookup and the same position. The call to `Segment` and its `end` field stay as they are.

This is part of a tidy-up of no-op code across the project: two redundant casts, a self-assignment, a zero-vector position add, and a throwaway local in other scripts. So I only simplify and do not restructure the spawn logic or the environment activation that follows. A check should confirm that each new segment still appears exactly at the previous leaf's `end` and that the chain keeps extending forward.